Saving a person from the staff editor shifts their birth date by one day. Opening a player and saving without touching the birth date field stores a date one day later than the one shown. Each save should keep the birth date exactly as displayed, so that editing other fields does not quietly corrupt it.

In RegistrationForm the save path parses birthDateBox.Text into a DateTime. It then builds a YearDay from DateTime.DayOfYear and the year. DayOfYear counts from 1, but YearDay's day appears to count from 0, since the shown date and the stored one differ by exactly one day. So every save adds a day. The code comment says the birth date is worked out as the player editor does, so I will probably match that code by subtracting one from DayOfYear. I will not touch how the box is filled, because the display already looks right. The age calculation uses the parsed DateTime, not the YearDay, so it stays as it is.

The existing test StaffEditorSavesThePersonAndHisBadge saves player 5 and reloads the folder. I will record BirthDate.DayOfYear before the editor opens and assert that it is the same after reload, next to the rating, nation and badge checks. This pins down a save that round-trips the date without change.